When the GUID input of the Grasshopper component that updates an object's attributes is empty, malformed, or names no object in the active Rhino document, it throws instead of reporting cleanly. It should show a clear error on the component and stop.

Right now SolveInstance ignores the result of DA.GetData for the GUID. It then calls new Guid(guid) directly and passes the result to RhExtensions.UpdateAttributes on the active document. An unconnected or empty input still reaches the constructor, and a malformed string throws a FormatException there. A well-formed GUID that names no document object still goes into UpdateAttributes, and what that does with a missing object probably needs a look. So I return early when GetData fails, use Guid.TryParse, and check Objects.FindId for null. Either failure gets one runtime error, quoting the input: "is not the GUID of an object in the active document". I prefer that to catching exceptions.

The component that reads attributes by GUID has the same flaw. It should get the identical guard and message so both behave alike. Tests should cover three cases: garbage text, a valid GUID with no matching object, and a real object id. The first two should give the error and no output. The last should still update the object.